When a road in the middle of a line leading from a ride is removed, roads past the gap still think they lead to the ride, so visitors there get sent toward an amusement they can no longer reach. A lone road with no side to turn to can also fail when asked for a random direction. Roads cut off by removing a piece should forget the ride, the side still joined to it should keep its path, and a road with no turns should answer "no direction".

In Road's removal handling, the code loops over the road's own AmusementPaths, walks toward each amusement with WalkRoadTo, and calls AssignPathToObject on whatever road it finds. Nothing ever clears what was learned before, so a road beyond the gap keeps its entry. I'll add a recursive RemovePathToObject that drops the entry and then spreads to each adjacent Road through GetNeighbors, stopping at roads that didn't know the amusement. Calling it on the neighbour first and then reassigning from goalPath rebuilds the path only for roads still joined to the ride. I also skip reassigning when goalPath is the road being removed. RandomDirection now returns None when _availableDiections is empty as well as when it is null, because Random.Range(0, 0) gives index 0 and the lookup throws.

I want tests for a ride with four roads and the middle one removed. The near road should keep the ride in AmusementPaths, and neither far road should have a path. Another test should check that a lone placed road returns Dir.None.